The backup command test names the backup file relative to whatever working folder the test runner happens to have. The database server, though, resolves that name from its own working folder, which is the repository root that scripts/test starts it in. The two folders can differ, so the server may write the backup somewhere other than where the test then looks for the zip. The test should name the file relative to the repository root, the same way scripts/start runs the program, and it must leave the process's working folder as it found it.

Right now the test builds `backup` inside its temporary folder and then computes `relativeName` with `MakeRelative(Environment.CurrentDirectory, backup)`, where the current directory is whatever the test host has. It passes that to `StartUp` as the `/bf` value, because an option's value can't start with "/". The catch is that the server writes the file from its own working folder, the repository that scripts/test starts it in. So a name that is relative to the test host's folder only points at the right place when the two folders happen to match. Otherwise the later `ZipFile.OpenRead(Path.ChangeExtension(backup, ".zip"))` looks in the wrong spot.

I could compute the relative name against the repository root and leave `Environment.CurrentDirectory` alone. But `StartUp.Run` probably resolves paths against the process's current directory too, and scripts/start runs the program from the repository. So I will set the current directory to `Path.GetFullPath(Path.Combine(SourceFolder(), "..", ".."))` for the duration of the run. That way the client side and the server agree, and it matches how users actually launch the program. The comment gets updated to say why.

Changing the process's current directory is global state, so I save it in `previousFolder` and restore it in a `Finally`, even if `Run` throws. `result` has to be declared as `StartUp.StartUpResult` before the `Try` so the assert afterwards can still use it. The test still pins down that `Run` returns `End` and that the zip turns up next to `backup`. Other tests running in parallel could observe the changed directory, which is probably acceptable but worth keeping in mind.